Calling `CreateErrorReport(submissionName, filepath)` on `AGSAnalyser` writes nothing today, so users cannot get a text report of a submission's checks. It should write a file naming the submission's files and giving each warning and error with its message text, warnings first and integrity errors under their own heading. Compare reports should likewise show the right message text.

Right now `CreateErrorReport` has an empty body. `SaveErrors` already knows how to format warnings and errors from a list of items plus the submission files, so the method only needs to build one from `ReturnErrorsWarnings` and `ReturnSubmissionFiles` and save it. There is no point writing a second formatter. Looking at `SaveErrors`, though, it looks up message text with `GetElementsByTagName(number)[0]`, which treats the message number as an element name. That is probably wrong for how the messages file is organised, which is by id. `SaveCompareMessages` and `CompareInfo.ToString` do the same thing. `ToString` also builds a resource path without ".ags.", so it can end up reading a different resource from the saver.

I'll switch all of these to `GetElementById` and use the same ".ags.CompareMessages.xml" path everywhere. One catch: `GetElementById` returns null, just as indexing an empty tag list did, so an unknown number still aborts the save as a null reference. That needs a look.

The tests should write a LOCA file with a bad datatype and an undefined unit. They should assert the report contains the path, and that the warning text comes before the "Integrity Errors" heading, which comes before the unit error. A second test should cover a comparison report's text and `CompareInfo.ToString`.